When a month change is refused because the previous month's payment receipts are not closed or registered with the tax office, the method returns failure but leaves its open database transaction dangling. Failed month-change attempts should leave no open transaction behind.

Within the month-change routine, two early-exit checks run after a transaction (`tran`) has probably been started. One is for the EBarimtApp POS API version with an empty `on_attribute01`, and the other is for posSystemAPI_030_Proto with an empty `on_attribute04`. Each check disposes `check_table`, sets `output.is_succeeded` to false, sets the message and returns. Neither touches `tran`, so the connection is probably left holding an uncommitted transaction, and any locks or pending work stay open until something else cleans up.

I'll roll back `tran` in both branches before disposing and returning. I'll guard it with a null check because the transaction may not exist in every path. I'll wrap the rollback in an empty try/catch so a rollback failure (for example, an already-completed transaction) cannot replace the intended user-facing message. I still need to check whether other early returns in this method need the same handling. A test should show that both refusal paths leave no active transaction and still return the same failure message.